The set list generator works, but parts of it are hard to read. SingerIndex returns bare numbers for the singers even though named constants for those indices already exist and are used in other places. Several locals have misleading or cryptic names: a comma separator array is called SEMICOLON, there is "las", "SETMARKER3" and a loop variable "w". The final set's HTML placeholder is also hard-coded as a literal string rather than built from the shared marker prefix the other sets use. Please clean this up so the code reads honestly, with no change in behaviour.

SingerIndex returns 0, 1 or 2 depending on whether paulVox, emVox or connorVox is the primary vocal, and -1 otherwise. Elsewhere in the same file, SINGERINDEX_EMILY is already compared against SingerIndex's result when deciding whether to print the singer's name in the HTML. So the return values and the constants that describe them live side by side without being tied together. I want SingerIndex to return SINGERINDEX_PAUL, SINGERINDEX_EMILY and SINGERINDEX_CONNOR. This assumes those constants hold 0, 1 and 2 in that order. I still need to check their declarations, and if they differ, this step changes behaviour instead of just renaming. The -1 sentinel has no constant, and I'll leave it alone. Adding one would spread into the scoring code and the HTML check, which also compare against -1.

The naming problems are local. In the scoring routine, "las" holds the previous song's singer index, so lastSingerIndex says what it is. The repeat penalty still applies only when both indices match and are not -1. In the CSV reader, a char array named SEMICOLON holds a comma, which is simply wrong, and its capitals look like a constant. "delims" is accurate and leaves room for more separators later.

WriteSetList needs the most care. It declares an outer Song s = null before the try so the catch can report which song failed. The foreach then uses "w" and copies it into s on each pass. I'll rename the outer variable to curSong and the loop variable to s. That makes s the natural name inside the loop body, and curSong plainly marks the tracking copy used only by the error message. C# won't allow a loop variable to shadow a local in an enclosing scope, so the outer variable has to be renamed first. Every use of w in the body has to become s: the title, score, guitarSelected, keysCanWait, drumIntro, the singer and guitar lookups, the guitar and bass checks, and the final lastSong assignment. Missing even one would fail to compile, since w will no longer exist, so the compiler catches that case. The catch message must read curSong.
Nothing else in the catch message changes.

SETMARKER3 is a mutable local that holds whichever set's placeholder is being replaced, so the "3" in its name is misleading. currentTag fits better. At the end, the third set is filled by replacing the literal "SETCONTENT3", while the first two sets are built as SETMARKER plus "1" or "2". Building the third as SETMARKER + "3" makes all three consistent. That only keeps the same output if SETMARKER equals "SETCONTENT", which I'll confirm where it is declared. If it doesn't, the literal and the computed tags already disagree, and the template would need checking.

I considered going further, such as pulling the HTML building into a helper or replacing the singer vox fields with a collection. That would change structure, not just clarity, so I'm not doing it here.

To check nothing has shifted, I'd run the generator on a fixed input before and after and compare both the text output and the HTML byte for byte. A quick test would confirm that SingerIndex returns the expected values for songs where each singer is primary, and -1 when none is. The HTML file should still have all three set placeholders replaced, with none left unfilled.